The project carries many casts that do nothing, and they clutter the code and trigger compiler or IDE warnings. In this monster script, the three places that spawn prefabs from Resources.Load cast the loaded asset to GameObject before handing it to Instantiate. Those casts should go without changing behaviour, in line with the same cleanup across the other scripts.

In monsterController, CheckHibernation and the sighting branch both build an exclamation mark from "UIparts/exclamation". Each casts the result of Resources.Load to GameObject, passes it to Instantiate, and then applies "as GameObject" to what comes back. moveFinish does the same with "effects/monGoldP" when monsterLib.objectID is 9, and discards the result. Instantiate takes a plain Object, so the inner cast adds nothing. The exclamation sites already convert the returned clone with "as", so the variable's type does not rely on that cast either. I am dropping only the inner cast and leaving the outer "as GameObject". I am not switching to the generic Resources.Load<GameObject>, because that would touch more than this cleanup needs.

One edge case: if the loaded asset ever turned out not to be a GameObject, the old hard cast would have thrown at that point. Now Instantiate would clone it, and "as" would yield null, which then fails on exclametion.transform. That is the same failure in a different place, and the prefab paths are expected to hold GameObjects. The same kind of cast removal is happening in raftMachine, fallFloor, main, gameController and dungeonController. There is no logic to test here. Checking that the project compiles, that exclamation marks still appear on waking and on a fresh sighting, and that the gold effect still appears for objectID 9 should be enough.